The printer front end keeps four tables of per-keyword settings: current, default, preview and favorite. Today there is no way to save or read one keyword's value in one of these tables through the registry. Each table needs its own value per keyword. A keyword that was never written should read as 0, and the full unsigned 32-bit range must round-trip intact, because callers store flag-like values above 0x7FFFFFFF.

This class already has general helpers, SetRegistryKeyValue and GetRegistryKeyValue, which take a key name, a value name and, when setting, a value and its kind. Nothing above them knows about the four settings tables, so every caller would have to build paths and convert types on its own. I plan to give each table its own subkey under the setting's key, named Current, Default, Preview and Favorite. Each keyword becomes one DWORD value, named by its number. A single key with prefixed value names, or one binary blob per table, would also work. Separate subkeys keep the tables apart, make them easy to inspect, and let one private pair of helpers serve all eight public accessors.

The main edge case is the value type. The registry API gives DWORDs to .NET as signed int, but the callers work with UInt32. I cast with unchecked both ways so that values like 0xFFFFFFF0 survive the round trip. A missing value comes back as null, and I map that to 0. I still need to check what SetRegistryKeyValue does when the table subkey does not exist. The intended behaviour is probably that nothing gets written, and a test should confirm that no key is created. Tests should also pin down that the tables stay independent for the same keyword, that a large value round-trips, and that an unwritten keyword reads 0. The DataManager wrappers that call these accessors also need a look.